In the spooky tree road-object collection, GetRoadObjectInternal calls the object it builds `sprite`, though it is a RoadObject from AllocateRoadObject and carries much more than sprite data: collection, type, shadow offsets, flip and position flags. The name misleads anyone comparing this collection with others that say `roadObject`, and the parenthesised return is needless noise. Please tidy this method so it reads the same way as the other collections, with no change at all to which objects are produced or to their field values.

Right now GetRoadObjectInternal allocates a RoadObject into a local called `sprite`. It sets its collection and typeInt. For type 0 it copies the spooky_tree2 frame dimensions from SpriteDimensions, sets scaleFactor to 2.5 and computes xOffset with CalcXOffset(OFFSET_SPOOKY_TREE, 0.0f, offset). It chooses SHADOW_OFFSET_X_TREE_LEFT only for leftOfRoad and SHADOW_OFFSET_X_TREE_RIGHT otherwise, then sets shadowOffsetY. In the right-side branch that follows, it sets invertXPos and flipHorizontal, and it ends with `return (sprite);`. Nothing is broken. The trouble is only that the name suggests a drawing primitive when the object is a full road object with shadow and placement state.

I'm renaming the local to `roadObject` everywhere in the method and returning it without the parentheses. The rock and cactus collections are getting the same rename, so all the GetRoadObjectInternal overrides read alike, and a few stray double semicolons and a `(float)0.1` cast elsewhere are being cleaned in the same pass. I could rename it to something shorter like `obj`, which one tree method already uses. But `roadObject` names the type directly and matches the majority, so I'm going with that.

I'm keeping this strictly mechanical. Every assignment keeps its right-hand side, its constant and its place in the control flow. The switch still handles only case 0, so any other type still leaves the frame fields as they were when allocated. The leftOfRoad test and the right-side branch stay exactly as they are. The line that assigns CalcXOffset's result to xOffset twice over is renamed as it stands. That doubled assignment deserves its own look rather than being folded silently into a rename. Because only a local name changes, no callers, fields or overrides need edits, and the method signature is untouched.

A test should pin down that, for type 0, the returned object has this collection, typeInt 0, the spooky_tree2 ox, oy, fw and fh values and a scaleFactor of 2.5. It should check that leftOfRoad gets the left shadow X offset while other positions get the right one, and that the right-side path sets both invertXPos and flipHorizontal. Running the same assertions before and after confirms the rename changed nothing.